The SyveDor logistics plug-in's tracking query signs the request with the stored client account as if it were a name and password. The account window actually saves an account Id and SecretKey, the same pair that channel loading, label printing and order submission use. Tracking lookups should authenticate with that saved account so queries succeed like the other carrier calls.

Right now the query path builds a LogisticsAccountLDO by hand from AccountHelper.GetClientAccount(Company), putting index 0 in Name and index 1 in Password. The comment claims this is a name/password pair, but the stored pair is the Id and SecretKey. So the tracking call authenticates differently from the other jobs and is probably rejected. I'll use AccountHelper.GetAccountLDO(Company) instead so that every job shares one way of reading the account. I need to confirm that helper maps the pair the same way the submit path does. CreateLogisticsService also now takes the LDO company enum rather than the plug-in's LogisticsCompany. This call site, the label path, and the order and print dialogs therefore convert with Company.ToEmun<LogisticsCompanyLDO>(). Any other callers still need a look.

ValidationLogin names the account window, so the query job itself can't run under the Mono tests. A test should instead save an account for the company the plug-in is registered under, for example "1001"/"KEY7". It should then run the query against a local listener reached through the default proxy. It should check that the request is signed with that Id and key, and that the first record's cNo comes back as the tracking number.